The character picker dialog does not work as it should. The character grid can come up clipped, so the last rows (the grid covers codes 0x20 to 0xFF) and the Cancel button can fall outside the client area. Arrow keys pressed in the grid do not move the selected character; the dialog takes them instead. Users need to see the whole grid and move around it with the keyboard.

The generated setup of BranodexCharacterPicker sets frameChars.CaptureArrowKeys to false. Real WM_KEYDOWN arrows sent through the dialog's message loop are therefore probably handled as dialog navigation and never reach the grid's selection logic. The control already exposes this flag, so I just turn it on. That is simpler than intercepting arrows in the form's ProcessCmdKey and sending them on. The sizing problem probably comes from autoscaling. AutoScaleBaseSize is (6, 15) and ClientSize is set early, before the controls are added. The form then rescales against the font, and the Wingdings 10 world-unit grid no longer fits its fixed layout. I set AutoScaleMode to None and move the ClientSize of (456, 412) after the other properties, so the fixed-layout dialog keeps its design size. That seems more reliable than resizing by hand in formLoaded.

A test should post real WM_KEYDOWN messages to the grid's handle after Shown, rather than calling the handler directly. Starting from 'A', Right then Down should give 'R'. The test should also assert that the grid is taller than 14 rows of 24 and that btnCancel's bounds fall inside ClientRectangle.